When a member redeems points that were already spent elsewhere, the app still reports success even though the server refused the redemption. A member in that situation should see the "Something went wrong" message instead. The home-page test should cover this case.

Today HomeViewModel records the total points before redeeming. It calls RedeemPoints, reloads the balances, and shows success whenever the new total is lower than the old one. If the points were redeemed elsewhere in the meantime, the reload drops the balance anyway, so the check passes even when the server refused the request. The honest test is whether the new total equals the old total minus exactly the selected item's points. A mismatch in either direction means the redemption did not happen as asked, so the member should get the Oops popup.

The home test should pin this down. With Jane holding points, I select the 200-point reward and then empty Jane.Points on the server side to mimic redemption elsewhere. I tap REDEEM and assert the screen contains "Something went wrong". Then I dismiss the popup with Ok and restore the saved lots so the later savings steps still run against her balance. The test sits right after the successful redemption, which keeps both outcomes side by side.